The normal-state rope sprite on a cut-the-rope bonus chest starts with an alpha of 255 rather than 1. Unity colours are 0–1, so the fade-out after a cut looks wrong: the rope stays opaque for most of the fade, then vanishes. It should start fully opaque and fade smoothly to clear.

In Start, the chest sets the normal-state rope renderer's alpha by adding a colour whose alpha is minus the current alpha plus 255. The comment even says the result is 255, as though that meant full opacity. Unity's Color uses floats from 0 to 1, so 255 is far out of range. The glow sprite is cleared by subtracting its own alpha, which leaves 0 and is fine. With a start of 255, any fade after a cut that lowers alpha by steps or lerps from the current value spends nearly all its time above 1, so the rope looks solid and then drops off. That is probably why the existing test only checked the end state. The fix is to use the same subtract-current-and-add pattern with 1 instead of 255, and drop the misleading comment.

The test should check the middle of the fade, not just the end. About halfway through, alpha should sit in a middle range, and it should still reach 0 by the usual time. While I'm in this area, the touch particle in the bonus controller is placed at the raw screen position before conversion to world space, so it needs moving after ScreenToWorldPoint. The test should also assert where that particle lands.